The seeded test gear (device 1) currently reports a parameter protection group, with its protection and password settings. That feature belongs to the type F device, not to this one, and the parameterisation tests assume the wrong layout. Device 1 should show only its own groups and report no parameter protection. A seeded type F device (type id 6) should carry the parameter protection group and store its output current low byte first. The tests should check both devices so that type-specific settings cannot leak into the wrong device type again.

The helper `seededEcg` always builds an `EcgController` for ECG id 1. It creates the object without running its constructor, looks up firmware "1.0" for id 1, loads the default settings for that firmware into an `EcgProject`, and sets the private managers and project fields by reflection. The first parameterisation test then expects seven configuration groups, `cfg_parameter_protection` among them. It expects the PASSWORD and PARAMETER_PROTECTION UI kinds, `hasFeatureParameterProtection()` returning true, and group 6 holding two entries in bank 3 at offsets 9 and 11.

That bundles type F behaviour into the type A gear. The protection group and its password field belong to a different device type, so the test asserts a layout that device 1 should not have. To cover the feature properly I need a second seeded device. Device 2 should resolve to type id 6 and have its own firmware "1.0" and default settings. The seed data probably needs a look to make sure device 2 and its defaults exist there.

I'll give `seededEcg` an ECG id parameter that defaults to 1 and use it for the firmware lookup, the default settings and `EcgId`. The default keeps every existing caller unchanged. The other options are a second helper or copying the reflection setup into a new test. Both would duplicate the fragile field-name strings, and any future field rename would then have to be fixed in two places.

For device 1, the expected group list becomes six entries with `cfg_parameter_protection` gone. PASSWORD and PARAMETER_PROTECTION leave the kinds list. The other kinds keep their order, since the sequence is sorted by enum value. Device 1 must also report `hasFeatureParameterProtection()` as false. Asserting that absence is the point, so it stays in the existing test rather than being left implicit.

A new test on device 2 should check these things:
- `getEcgTypeId()` is 6.
- The feature flag is true.
- Group 6 yields the protection entry (bank 3, offset 9, length 2) and the password entry (bank 3, offset 11, length 8).
- `getSetting(3, 0x15, 2).Values` is 0xF4 followed by 0x01, which is 500 stored low byte first.

That last check is the subtle one, because a byte-order mistake would pass any test that only looks at group membership.